Tapping "Submitted surveys" or "Map overview" on this screen brings up a "not implemented" alert whose text does not read right. The page name and the generic not-implemented message are not combined the way the page-not-implemented wording is meant to be. Users should get one clear message that names the missing page.

Right now both NavigateToSubmittedSurveysPage and NavigateToMapOverviewPage format ErrorMessageNotImplemented with the page name and pass the result as the alert message. They pass ErrorMessagePageNotImplemented, unformatted, as the alert title. That probably has the two resources backwards. ErrorMessagePageNotImplemented looks like the template that expects the page name in slot {0} and the generic message in slot {1}. If so, it shows its raw placeholders in the title, and the page name is lost if ErrorMessageNotImplemented has no slot for it. I still need to check both resource strings to confirm their placeholders.

The fix is to format ErrorMessagePageNotImplemented with the page name first and ErrorMessageNotImplemented second, and to pass that as the only argument to Alert. I could instead keep a separate title, but the page-not-implemented template already carries the whole sentence. Dropping the title means the default title of the single-argument Alert overload is used, and that default is worth a look. If the template has only {0}, the extra argument is simply ignored. Both methods need the same change. A test should check that Alert receives one message containing the page name and the generic text, with no leftover braces.